Three behaviours in the DMP comm layer are wrong and have no tests. First, looking up a handler name for one DeviceApplication section in the config can return a value from a later application's section. Second, registering a GUI handler with a null content key twice creates two registrations, and a null key can never unregister it, so the handler keeps firing. Third, a FakeDevice created with any ID other than "LocalHost" has no device info and is unusable. Each should behave as expected and be covered by tests.

In the config reader, once the matching DeviceApplication section is found, GetElemAttrByAttrWithReader receives the shared xReader. That method reads forward until it finds a matching element and does not stop at the section's end. Its own comment says the search can run into later sections. So if application AAA has no InitHandler, the lookup continues into BBB and returns BBB's handler instead of the default. I plan to pass xReader.ReadSubtree() so the helper only sees the chosen section. I could add depth or end-element checks inside the helper, but a subtree reader sets the boundary in one place and leaves the search loop alone. The comment on the helper needs updating to match.

In RegisterGuiHandler, a null aContentKey is stored as "" (xContentKey), but the reuse check compares the stored key with the raw aContentKey. A null key therefore never matches an existing node, and registering the same null-key handler twice adds another node. UnregisterGuiHandler has the same mismatch, so a null key can never remove anything. Both checks should compare against xContentKey. I prefer that to storing null, because other code probably depends on stored keys never being null. The doc comments on both methods currently describe the mismatch and need rewriting.

FakeDevice(String aDid) only creates mDeviceInfo and calls Init() when aDid is "LocalHost". For any other ID, DeviceInfo is null. The constructor should always create the DeviceInfo, set DeviceID to aDid, and call Init.

For tests, I extend the config test with a temporary XML file holding two application sections, AAA with only a ReleaseHandler and BBB with only an InitHandler. The file is deleted in a finally block. The test asserts that AAA's ReleaseHandler is found, that AAA's InitHandler falls back to "Init" rather than returning "BbbInit", and that BBB's InitHandler is still found. A new test connects to the local gateway, registers the same handler twice with null key and parser, and adds a second handler that counts the "250" end marker. It sends "248" and asserts the first handler ran 4 times. It then unregisters the first handler through the app manager's UnregisterHandlers with the same null arguments, sends again, and asserts the count is still 4 while the end marker arrives a second time. That shows the duplicate was not stored and the null key removes the registration. Finally, the test checks that a FakeDevice built from "LocalHost" reports that ID, and that one built from another ID passes its fake-user check, which requires Init to have run.